The lane code no longer builds against the park card records. Their area id is now an integer, but this code still compares and assigns it as a string when it looks up and updates a car's stored charge state. Lookups by area and write-backs need to keep working against the numeric field.

Right now the per-area lookup of a car in bp_ParkCardInfo compares v.areaid directly to the areaid string parameter. The update then copies areaid straight into curr_ParkCarNOInfo.areaid. Other lane classes touch the same area field, so the field is probably now an int. They are ProcessBigOut, the car lookup that filters on areaid, and the path that builds carinfo before InsertCarNO. With an int field, both the comparison and the assignment here stop compiling. I want to handle it the same way those places do. The filter compares v.areaid.ToString() with the string. The write-back stores 0 when areaid is empty and Convert.ToInt32(areaid) otherwise.

I keep the areaid parameter as a string rather than changing callers, because the empty-means-any-area check with string.IsNullOrEmpty is already part of how callers use it.

One edge case: a non-empty, non-numeric areaid would make Convert.ToInt32 throw. That exception probably lands in the method's surrounding handler and never reaches the update. Numeric formatting matters too. An area like "07" would never match ToString().

A test should check two things. A call with an empty area writes 0. A call with a numeric area finds the card and keeps that area.